When a UI request or response message is serialized and read back, the mono-proc flag is lost. A message built for a mono-proc panel comes back with RequestForMonoProcPanel or ResponseForMonoProcPanel reset to false. Any message that crosses a serialization boundary therefore no longer says which kind of panel it belongs to. After a round trip, both message types should report the same mono-proc flag they were built with. The tests should cover this, not only what the constructor sets.

UiRequestMessage and UiResponseMessage each have a protected serialization constructor that only calls base(info, context) and reads nothing else. Neither class adds its own value in GetObjectData, so the mono-proc flag is never written and is never read back. It comes back as the default, false. The existing request and response tests only check what the constructor sets, so they pass anyway. The event test already does a DataContractSerializer round trip for PanelId.

The fix belongs in the two base message classes, not in each subclass. I'll have each override GetObjectData: call the base first, then add its flag under nameof of the property. The serialization constructor will read the flag back with info.GetBoolean under the same key. Using nameof keeps the write key and the read key in step. Because this uses the ISerializable path, any concrete subclass has to be [Serializable] and expose its own (SerializationInfo, StreamingContext) constructor that chains to the base one. The test types need that too. Other subclasses in the project probably need a look for the same constructor.

In the tests, I'll pull the serializer code out of the event test into a generic RoundTrip helper and reuse it. The test Request and Response will pass true to the base, because false is also the default and a lost value would still pass. The new tests assert that RequestForMonoProcPanel and ResponseForMonoProcPanel are still true after the round trip. They replace the old constructor-only tests. The PanelId check stays in the event test, now written through the helper.